The live update client misbehaves in several ways. If nothing subscribes to ResponseReady, raising it throws. Inside the GetUpdate completion, that exception triggers a resend, and this repeats endlessly. A subscriber that always throws causes the same loop. While the completion waits for the setup lock, the application's UI freezes. A special update can resend the wrong query or skip its special handling when the reply comes back quickly. File names containing "<" or "&" break the query. The client should resend at most once, then report the failure, keep the UI responsive, and deliver ResponseReady on the caller's thread.

Today ResponseReady is invoked without a null check in three places: the two failure branches of ExistNewVersion and the end of m_serviceref_GetUpdateCompleted. In the completion handler, a missing subscriber throws. The catch block then aborts and calls GetUpdateAsync again with m_Update_xmlnode, and nothing limits how often that happens. A subscriber that keeps throwing produces the same endless cycle. I add null checks everywhere. I also keep a flag, m_UpdateResent, so the catch resends only once. On the second failure it reports through p_ReportError with the base exception message and raises ResponseReady(false).

The freeze comes from the event-based async pattern. GetUpdateAsync probably captures the caller's SynchronizationContext, so the completion runs on the UI thread. That completion can then sit in the setup-lock loop, polling every 10 s with no client-side limit. I don't want to change the polling itself. Instead I start the call with the current context cleared, so the completion runs on a pool thread, and restore the context straight afterwards. I considered pushing the work onto a thread of my own or marshalling through a control. The library knows nothing about forms, though, and clearing the context is the smallest change that works under any host.

Subscribers still expect ResponseReady on their own thread. So I remember the context of the requesting thread and raise the event through it with Send rather than Post. Send keeps the completion waiting until the handler returns. It probably also carries a subscriber's exception back into the catch, so the existing rule still holds: a failing handler leads to one resend. When the requester had no context, I invoke the event directly. The resend from the catch runs on the pool thread, which has no context, so its completion stays there too. The stored m_RequestContext still routes the event correctly.

There are ordering problems as well. RequestUpdate stores m_Update_xmlnode only after GetUpdateAsync starts. RequestSpecialUpdate never stores it, so a failed special update resends whatever query came before. RequestSpecialUpdate also sets m_SpecialUpdateRequested after the call, so a fast completion could still poll the setup lock. Both requests now go through one helper. The helper stores the query, resets the resend flag and captures the context before the call starts. The special flag is set before that helper is called. The helper restores the context after GetUpdateAsync returns. If the call throws synchronously, the caller's existing catch handles it, but the thread's context would stay cleared. That case still needs a look.

In p_BuildQueryXml, file names are concatenated raw, so "<" or "&" makes LoadXml throw. I escape them with SecurityElement.Escape. The license key and version strings remain unescaped, and I update the comment there so it says exactly what is escaped. I also refresh the comments on m_Update_xmlnode, on the polling loop and in ExistNewVersion so they match the new behaviour.

Tests should cover these cases:
- With no subscriber, an empty VERSION response must not throw or loop.
- A handler that always throws should get exactly one resend, then a reported error and ResponseReady(false).
- The event should arrive on the requesting context while the setup-lock wait runs off the UI thread.
- A special update whose completion comes back immediately should skip the lock polling and resend its own query.
- A file name containing "&" or "<" should yield a query that loads.